In the spectrum plotting routine, a local variable shares its name with a class field, so readers can easily confuse the two. The scaling lines also carry needless float conversions. The code should be easier to read, and the plotted output must stay exactly the same.

The drawing code takes the peak of fftPoints into a local called MaxYValue. That local hides a field with the same name, and a comment already warns about this. Anyone working on the method could read or change the wrong one. I'll rename the local to maxAmp, which says what it holds, the largest amplitude. I'll also drop the comment, since the shadowing will be gone. The rename is not a fix for a behavioural bug, and I won't touch the field. Renaming the field instead would reach further than this method.

Both w and h are already float, taken from rect.Width and rect.Height, so the Convert.ToSingle calls do nothing. The scale factors still come out the same: w divided by count/2 as an integer, and (h - 5) divided by maxAmp. That means the existing edge cases stay as they are, including an all-zero spectrum or a count below 2. A quick check is that a plotted spectrum renders pixel-identical before and after.